The Logs window cannot reliably display or clear the application log while the program is running. The log file at UpConst.STR_APPLOG is held open by the logger for the whole session, so reading or deleting it from the window fails or has no effect. Users need to view the log and clear it at any time, and logging must keep working afterwards: new lines go into a fresh file, and old lines do not come back.

Right now ConfigureServices wires AddLogging to a Serilog logger that writes to UpConst.STR_APPLOG at Debug level and up, with dispose: true. That file sink keeps the file handle open for the life of the provider. While it does, the Logs window probably cannot open the file for reading, and a delete is blocked or leaves the sink writing to a handle that no longer points at the visible file. I could try Serilog's shared-file options, but the real need is that each write opens the file, appends one line and closes it again. NLog's FileTarget supports this directly with KeepFileOpen = false. So I am moving to NLog: a LoggingConfiguration with one rule from Debug to Fatal that sends to a FileTarget named "applog", passed to AddNLog. The singleton non-generic ILogger named "VallaBex" stays as it is. The using for Serilog goes, and NLog.Extensions.Logging comes in, so the package references also need a look.

The test should call ConfigureServices and take the ILogger from Provider. It then logs one line and checks that the file contains it. Next it deletes the file and logs another line. Finally it checks that the file exists again, holds the new line, and does not hold the old one. Re-opening per line costs some throughput, which is acceptable at these logging volumes.